A ferris wheel puzzle whose target rotation is negative succeeds on the wrong wheel position. It accepts the mirror angle, so -90 is treated as +90 and 270 is never accepted. A negative target should be met by its true equivalent in 0–360 (-90 ↔ 270). Otherwise such puzzles reward the wrong tile order.

When WheelSpinner stops rotating, the check compares WheelSpinner.WheelTransform.eulerAngles.z with Mathf.Abs(ValidRotationAngle) using Mathf.DeltaAngle and a tolerance of 0.1. eulerAngles.z comes back in 0–360. DeltaAngle already wraps the difference, so passing a signed target is fine: -90 against 270 gives 0. The Abs is what breaks negative targets. It turns -300 into 300, which matches 300 instead of 60, so the mirror arrangement wins and the intended one fails. The existing comment even records that -90 matches only 90.

The fix is to pass ValidRotationAngle to DeltaAngle unchanged and update the comment to say that -90 now matches 270. Positive targets behave the same as before, and targets beyond ±360 also wrap correctly through DeltaAngle. A test should set ValidRotationAngle to -300 and check that the mirrored tile order shows no success popup. Swapping the tiles so the wheel rests at the equivalent of -300 should then show it.